No test covers what happens when the coupon server refuses a code. When the reply is a refusal, the coupon window should show the game's own localized text for the refusal type it knows (e.g. "no such coupon", "already used"). For an unknown type it should fall back to the server's message. It should never count a gift. Without a test, a regression here would leave players with wrong or untranslated messages.

The coupon window's reply handler, CommandDelegate_Coupon on WindowCoupon, is non-public. So the simplest way to exercise it is to boot the game scene, let one frame load the string table, open "WindowCoupon" through ManagerMenu, and call the handler by reflection with a crafted JSON reply. The alternative is driving it through the test game server, which needs a full coupon round-trip. That adds setup without testing anything more about the mapping. I pass BindingFlags.DoNotWrapExceptions so that a failure inside the handler surfaces as itself, not as a TargetInvocationException. This means the file needs System.Reflection.

A theory with three cases pins the behaviour. Type -3 should map to eCouponMessage_None. Type -1 should map to eCouponMessage_AlreadyUse. Type -7 should show the server's "refused" text, because it has no text of its own. After a frame, WindowMessage's _message should equal the expected string. I compare against Global.GetString rather than a literal so the test doesn't depend on the language. Every case should also leave _protoUser.msgcnt at 0. That is probably where a granted coupon would bump the gift count, so a refusal must not touch it. The reply always carries "ret":1, so the test relies on type, not ret, to decide refusal. I should confirm the handler really reads it that way.